On the project-of-person form, a failed database load is not handled properly. When the form opens, any exception thrown by the fill of ProjectOfPerson escapes unhandled, because only the focus call is guarded. Pressing F5 to reload has no guard at all. Another problem: pressing Delete while typing in a text box deletes the whole current record when the user only meant to erase a character. Load and refresh failures should show the error message in a dialog titled with the program title, and Delete inside a text box should only edit the text.

The load handler calls projectOfPersonTableAdapter.Fill on dataSet_projeh.ProjectOfPerson inside an if condition, and the try/catch sits only around textBox_Id_st.Focus(). That is backwards. Focus is very unlikely to throw. The fill is where a connection or query failure comes from, and there it escapes unhandled. I'll move the try so it wraps the whole conditional. The existing behaviour stays: focus moves only when rows come back, and an empty table leaves focus where it is. The catch keeps the same MessageBox with Program_Title and an error icon that the other forms use, and those forms' load handlers are getting the same wrapping now.

The F5 branch in the key handler clears the table, fills it again, and shows Refresh_Success when rows come back. None of it is guarded, so I'll wrap both the clear and the fill in the same try/catch pattern. If the fill throws after the clear, the grid is left empty, but the user sees an error dialog and no success message. That seems acceptable for a reload the user asked for.

The Delete key goes straight to the binding navigator's DeleteItem.PerformClick(), whatever control has focus. Inside a text box that removes the record instead of a character. I'll skip the click when ActiveControl is a TextBox. If the grid or other controls have focus, the shortcut still works. One thing to check: ActiveControl could be a container control such as a user control holding the text box, and then the test fails. That depends on the form layout and still needs a look. Manual checks should cover Delete in textBox_Id_st keeping the record, Delete in the grid removing one, a broken connection string producing the error dialog both on load and on F5, and F5 with no rows showing no success message.